Every launch currently forgets what the previous one saved in PlayerPrefs. The ad controller in the Start scene wipes all of PlayerPrefs when it starts. As a result, the daily sign-in date, the first-run marker and the comment-panel counter never survive a restart. The sign-in panel may come back on a day the player already signed, and the comment prompt restarts its count. PlayerPrefs should persist across launches like the encrypted player data does. The tests should then prove this by relaunching the game, rather than flipping panels on and off by hand.

The cause sits in myAdController.Start, which calls PlayerPrefs.DeleteAll. It looks like leftover debugging code. It has nothing to do with ads, and the Start method is otherwise empty. Because that controller runs at launch, each session begins with no SignDate, no NextRun and no CommentPanelCounter. The launch test already works around this. After opening the game as a returning player, it sets NextRun back by hand before clicking the start button, and a comment there says the wipe has run and the kept values are being put back. So the fix in the game is to delete that one call. I will check whether anything else relies on a clean slate at launch, but I do not expect to find such a dependency.

I could keep the wipe and have the test harness restore each key after it runs, which is roughly what the launch test does now. That only hides the bug. Real players would still see the sign panel on every start. It is better to stop the wipe and have every test cross a real relaunch, through Game.Launch with newPlayer false, wherever it once toggled state by hand.

The sign-in tests matter most. They currently force the panel with SetActive(false) and then SetActive(true), so the panel redraws whatever GameManager reports. They never check whether a launch would show the panel at all. I want a small helper for "the next day". It sets the player's SignDays, saves the player with SaveObjectToCipherText to UserDataPath, sets SignDate to yesterday and relaunches. The first-sign test should then cover three things. A fresh launch shows the panel. Signing marks Day0. A second launch on the same day hides the panel, and GachaCoin is still 15. The round test should check three more. The next day with four signs shows Day3 signed, Day4 to sign and Day5 pending with no Button. Signing Day4 sets HasSigned. Signing Day14 resets SignDays to 0 and SignRound to 1 and sets IsCompleteSign, after which the following day shows no panel.

The gift test has the same weakness. WaitForGift calls timer.Start itself, so it never proves that GiftManager started the timer. I will drop that call and assert that the timer is already enabled before shortening its interval. The scenario itself then runs through relaunches. The first launch has no gift while the guide is shown. A second launch opens the sign panel, and there is still no gift. The test then signs, relaunches and turns full-screen mode on, and there is no gift. A plain relaunch finally gives a gift. That last relaunch takes the place of setting IsFullScreenMode back to false, which assumes a launch resets that flag; I still need to confirm it does.

The comment-panel test should show that CommentPanelCounter survives a relaunch. I will relaunch after the third cancel and keep expecting the panel at cancels 1, 6 and 12, with the counter back at 0 at the end. The count of OpenStore calls drops from 3 to 2, because the captured output restarts with the launch. Only the leave-comment clicks from cancels 6 and 12 remain in it.

In the launch test, the manual Open, NextRun and StartBtn steps become a single returning-player launch. It must still show no guide and must show the sign panel. Across all of these tests, the key things to pin down are that a same-day relaunch hides the panel, the prefs survive a launch, and Engine.Errors stays empty.